VB report scripts can't use the usual Visual Basic helper functions, such as string and conversion helpers, without their authors adding Microsoft.VisualBasic to the report's script namespaces themselves. A VB writer expects those helpers to be available by default, so scripts that look correct fail to compile. VB scripts should get that namespace automatically, and C# scripts should stay as they are. The class documentation should also describe the section event naming more clearly.

Right now, when the script engine wraps the script body in the DataReportsScript class, it builds the namespace list from DefaultNameSpaces_pm and then adds _refNameSpaces_pm if that is set. It writes one using line (C#) or Imports line (VB) for each entry. The defaults are System, System.Data, System.Drawing, System.Windows.Forms and DataReports, and they are the same for both languages. So a VB script that calls Left, Mid, CStr-style helpers or the vb constants fails to compile unless the user lists Microsoft.VisualBasic in ScriptRefNameSpaces.

My fix is to add Microsoft.VisualBasic to nss_pm only when vb_pm is true. I add it after the defaults and before the reference namespaces, so the order of what users list stays the same. I won't put it in DefaultNameSpaces_pm, because that list is shared, and C# would then import a namespace it doesn't need. If the user also lists Microsoft.VisualBasic, it gets imported twice. That probably only gives a warning in VB, but I should check. If the duplicate is an error, I need to deduplicate nss_pm before emitting the lines.

The class doc comment lists the wrapping namespaces, so it has to mention the VB addition. While I'm in that comment, I'll change "Section_Initialize" and "Section_OnPrint" to "SectionName_…", since the prefix is the section's Name and not the word "Section". For tests: a VB script that uses a Microsoft.VisualBasic function in an event method should compile and affect the output without anything in ScriptRefNameSpaces. A C# script should still compile. VB with the namespace listed explicitly should also still compile.